The item information window decides how to display an item by comparing its kind against bare numbers: 1, 23, 4 and 10. Nothing says which kind each number means, so readers must look the values up elsewhere. A renumbered kind would also quietly break the money count, the mercenary count, the fixed level shown for one kind, and the rune and magic tips for equipment. These checks should refer to the item kinds by their defined names from the project's existing item definitions. What each item shows must not change.

Right now the window branches on `currentItemModel.kind` with literal values. Kind 1 fills `l.num` from the hero's money, or from `GetAllDiamond()` on a branch nested inside it. Kind 23 takes a count from `HKMercenNetData.GetMercenHunNumForItemId`, which the comment says is cut to short and wraps above 32767. Kind 4 forces the use-level and level labels to show 1. Kind 10 turns on `runeTipLabel` when grade is at least 5. Kind 10 also shows `magicTipLabel` when the property list is empty, `grade_limit` is at least 30 and grade is at least 3. The logic is fine. The literals are the problem, because the same numbers already have names in `HKItemDefine.ItemKind`.

I'll swap each literal for its named member: `ItemKind_moneny` for 1, `Mercen` for 23, `Stone` for 4, and `Equip` for the two uses of 10. I'm keeping the odd spelling of `ItemKind_moneny` because that is how the member is declared, and renaming it would mean touching other code. Before I commit I still need to check two things in the definitions. Each member has to hold exactly the value it replaces, since a mismatch would silently send items down the wrong branch. And the comparison must compile against whatever type `kind` has. If `ItemKind` is an enum while `kind` is an integer, a cast would be needed, so I need to confirm these are plain constants or that the types already line up.

Nothing else in the file should move. The branch bodies, the short-cast comment and the grade thresholds stay exactly as they are. The "Kind 4" comment still mentions the number, which is fine as long as `Stone` really is 4. A regression check should confirm that items of each of the four kinds still render as before: the money or diamond count, the mercenary count, level 1 for stones, and the rune and magic tips appearing only at the same grade and `grade_limit` bounds. Items of other kinds should still fall through to the default display.